The request control view has two problems. Opening a second instance of it leaves the first instance's refresh timer running, because the shared timer reference is replaced and the old timer is never stopped. Also, after a search, some actions reload the full order list, but the timer still acts as if a search were active and stops adding new orders. Both need fixing so that only one timer ticks and new orders keep appearing once the full list is back.

The constructor puts a new System.Timers.Timer into StaticTimer.RequestControlMainTmr every time the control is created. The existing comment already admits that an earlier timer keeps running when a second instance replaces the reference. Since the slot holds the old timer until it is overwritten, I can stop it first with a null-conditional Stop. That covers the first instance, when the slot is empty, and it is simpler than adding a dispose path or an instance-count guard. I should also check whether the old timer's Elapsed handler needs detaching or the timer needs disposing. Stopping it probably stops the duplicate ticks, but the handler may still hold the old control in memory.

The second issue comes from isSearching. The timer probably uses it to decide whether to append new orders, yet cancelling an order, the not-found branch of the search, and the reload after the form closes all call GetData(true) without clearing it. All three show the full list again, so each one should set isSearching to false just before that call. Tests should check two things. Creating a second control leaves only one timer ticking. After cancel, a failed search, or closing the form, new orders show up again on the next tick.